The projected bridge classes each look up their interface IIDs differently. Some call oddly named helpers like wt.dku() and wt.dfv(), and others go through per-file classes such as InterfaceIids or BridgeInterfaceIIDs. Every lookup also parses a GUID string at runtime. I want every class to get its IIDs from one shared, consistent source, without that per-call parsing.

In StrokeCommandsBridge, the factory-statics initializer and the internal objRef constructor both build their interface ID with new Guid over a string. That string comes from wt.dku() for the statics and wt.dfv() for the public non-virtuals. It is unclear what those helpers are. The neighbouring bridge classes do the same thing through other helpers, so each file has its own lookup style and parses a string on every call. The plan is to read a ready-made Guid from the ABI-side InterfaceIIDs holder under global::ABI.gemini_uwp_bridge. That matches where the generated ABI code probably expects IIDs to live. Keeping a local cached Guid per class would only add one more variant.

The CompareExchange race handling and the As narrowing stay as they are. Only the Guid source changes. I have to check that the InterfaceIIDs entries for StrokeCommandsBridge statics and public non-virtuals exist and hold the same values the old helpers produced. Once no caller is left, the old helpers can probably go, but that still needs a look. A test should activate the statics, wrap an existing object through the objRef constructor, and confirm both queries succeed with the expected IIDs.